In the kids-room scare coroutine, the boy's original parent and local position are held in variables named `temp` and `tempv3`. These names say nothing about what the values are. Readers should be able to tell at a glance that these values restore the boy after the scare.

`boyInYourFace` starts by storing `boy.transform.parent` and `boy.transform.localPosition`. It then waits three seconds, resets the sprite colour to white, and runs the scare. After a 0.5-second fade-out and a 0.5-second wait, it calls `SetParent` with the stored parent and writes the stored local position back. The only problem is that `temp` and `tempv3` hide that purpose. The comment above them is the only thing that explains them. I'll rename them to `savedParent` and `savedLocalPosition` so the restore step reads clearly on its own.

This is a rename only. The types, the order of operations, the wait times and the fade call all stay as they are, so the scare should behave exactly as before. Both variables are locals inside the coroutine, so nothing outside it refers to them. Only their declarations and the two restore lines need to change. The other files in this cleanup that rename vague locals are separate edits and don't affect this one. A test only needs to confirm that the boy ends up back under his original parent at his original local position.